The grid controller's startup code is noisier than it needs to be. Every event subscription spells out the delegate type in full, and the starting cube count is cluttered with casts that add nothing. I'd like this tidied so it reads plainly. Behaviour must not change: the same handlers receive the same events, and the board starts with the same number of cubes.

In `init`, each `registerDelegate` call wraps its handler in `new EventController.EventHandler(...)`. The handlers are `handleGameStateChanged`, `handleKeyPressed`, `handleInitGrid`, `handleGamePaused` and `handleGameUnpaused`. C# converts a method group to the matching delegate type implicitly, so I can pass the handler names directly and the compiler builds the same delegate. The one thing to check is whether `registerDelegate` has any overloads taking another delegate type. If it does, a bare method group could become ambiguous. It probably takes only `EventController.EventHandler`, but that still needs a look before I rely on it. I'm not touching how `EventController` stores or invokes handlers.

The starting cube count currently casts `width` and `height` to float before multiplying by `initFillPercent`. Without those casts, `width * height` is done in integer arithmetic, and the result is promoted to float when multiplied by `initFillPercent`. For realistic board sizes the product is well inside int range and exactly representable as a float, so the truncated result is the same. The existing comment still holds: a 2x2 board with a fill of 0.1 gives 0 starting cubes and `firstCube` stays null. A test should confirm that count for that case and for a larger board, and confirm that each registered event still reaches its handler.